The shared test login helper is being renamed from LogIn to SignIn on FeatureLogin, to match the "sign in" wording its callers already use. This collectibles test setup still calls the old name. It has to use the new one so the test project keeps compiling and the suite keeps running.

Right now the setup here calls FeatureLogin.LogIn with the app, the fake server, LoginMode.Standalone, the tutorial feature and the card, album, mini-game and recompletion feature strings. It then blocks on GetAwaiter().GetResult() and stores the result in _session. The helper is moving to the name SignIn. Another test fixture already describes its own wrapper as "signs in", so SignIn reads more consistently. The fix is just to swap the method name. The arguments and the synchronous wait stay exactly as they are.

I could keep a LogIn alias on the helper instead, but then both names would live on, which is what the rename is meant to end. I also need to update the other fixture whose private LogIn wrapper calls the helper. That wrapper's own name can stay. Any remaining callers of FeatureLogin.LogIn across the tests still need checking. No new test is needed: if everything compiles and these fixtures still pass, the rename kept the behaviour.